The form in PowerTemplateInterface keeps the list of slide design names in a private field that is literally named ArrayList, the same as its type. Anyone reading the template-application code sees calls like ArrayList.Clear() and ArrayList.Contains(...) and cannot tell whether they are static calls on the framework class or on the form's own list. Rename the field so its name states that it holds the collected design names, with no change in behaviour.

Today the form declares a private System.Collections.ArrayList field called ArrayList. The constructor creates it, and the design-name collector adds to it. It checks Capacity == 0 first and otherwise adds only names it does not already contain. The apply-to-all branch loops over it once per design name, applying the template across all slides. That branch then clears it. Because the field shadows the type name, every use reads like a call on the framework class. That is the whole problem: confusing names, not wrong behaviour.

I will rename the field to DesignNames, which matches its summary comment ("Stores all the slide design name"). I will update every reference: the constructor, the foreach in the apply-to-all branch, the Clear() call, and the add/contains logic in the collector. I am keeping the type as ArrayList rather than moving to List<string> or a HashSet. Either would be reasonable, but it widens a pure rename into a behaviour-adjacent change. The odd Capacity == 0 check stays exactly as it is for the same reason. Since the field is private, the other references are probably all in this file, but I should still search the project to be sure. A check should pin down two things: that selecting several slides sharing one design still applies the template once per distinct name, and that the list is empty after the apply-to-all branch runs.